The communicator checks for the unassigned "zero" state by casting COMMUNICATOR_STATE to int and comparing it with 0. This is used both when deciding whether a state transition is allowed and when deciding whether to accept a callout job. The cast hides intent and is fragile if the enum's values change. The checks should name the enum's default member explicitly, and the behaviour should stay the same.

Two places treat the enum's zero value specially. The transition guard around line 928 accepts READY, PORT_OPEN, PORT_CLOSED, LOGGING_OFF, or a state whose int value is 0. HandleEvCallout skips the job, without reporting to the job server, when the state is PORT_CLOSED or its int value is 0. Both checks rely on (int)State == 0. That works today, but it reads as a magic number. It would also silently break if the enum were reordered or given explicit values. I want to compare against COMMUNICATOR_STATE.UNKNOWN instead.

That only keeps behaviour the same if UNKNOWN is the member whose value is 0. I still need to check that in the enum's declaration. If it is not, either the enum needs UNKNOWN placed at 0, or this comparison would change which states are accepted. I also need to look for other (int) casts of the state elsewhere in the project, so the convention stays consistent. A test should confirm that a freshly constructed communicator, whose state is still the default, is treated as UNKNOWN. Such a communicator should still pass the transition guard and still have callout jobs skipped.